When the field grid in the EAI settings form is sorted and a user double-clicks a flag cell such as bexportFlag, the Y/N toggle lands on a different field than the one clicked. After sorting, the row actually clicked should be the one that flips.

The double-click handler reads and writes the flag through dtData.Rows[e.RowIndex]. The grid, though, is bound to dtData.DefaultView. Once the view is sorted, for example with Sort = "cfieldName desc", the grid row index no longer lines up with the table's row order, so the wrong DataRow gets toggled. The fix is to go through dtData.DefaultView[e.RowIndex].Row for both the read and the write, since that resolves the index the way the grid shows it. I could instead look the row up by its cfieldName value, but that value is probably not guaranteed to be unique, and indexing the view is the direct match for what the grid displays.

The test should sort the bound DataView descending by cfieldName, then invoke OnCellDoubleClick on row 0, column 6, through reflection. It should then check two things: the same field is still in row 0 after the handler resets DataSource, and that row's bexportFlag is now "N". The expected "N" assumes the flag starts as "Y", which is probably true of the data this test already loads.